The lazily created sub-object getters in the spectrum emission mask code cast the backing field to its own interface before returning it. These casts are redundant noise. The getters should read cleanly, keep returning the same object, and match the rest of the driver.

Each getter checks whether its backing field, such as _zalvoBexMeasurementSpectrumEmissionMaskConfigurations or _zalvoBexMeasurementSpectrumEmissionMaskListEvaluation, is null. If it is, the getter creates the object with this and Core, then returns the field cast to IZalvoBex…. The field is probably typed as the concrete class, or already as the interface, which that class implements. Either way the conversion is implicit, so the cast adds nothing at runtime and only clutters the code. It can also hide a type change, because an explicit cast compiles where an implicit one would fail and then throws at runtime. Dropping the cast lets the compiler check the assignment.

I am doing the same cleanup in the sibling getters, including ReferenceRange and the ACLR limit classes, and I am dropping redundant int casts in the status-register formatting. I leave the lazy creation as it is, and the existing comment already says it is not thread-safe on first access. A test should confirm that the property returns a non-null object of the interface type and that repeated reads return the same instance.